The sound-script builder and the slider handler carry some clutter: a local that is declared and never used, a minimum slider unit that is set but never read, and short-lived temporary strings that exist only to be appended once. The compiler flags the unused locals, and they make readers look for a purpose that isn't there. I want this code tidied so it reads plainly and builds without those warnings. The generated script text and the slider's snapping to 0.1 must stay exactly as they are.

Right now the script builder declares `delayTime` beside `ringTime` and never reads it. In the vibration loop, each change of state between 'v' and 'w' builds a temporary `temp2` from the letter plus `timeSummary` formatted with "0.#" and the invariant culture, appends it to `toWriteScript`, and resets `timeSummary`. The final run is flushed through another temporary, `temp`, built from `lastState.ToString()`. In `pSlider_ValueChanged`, `minSliderUnit` is assigned 0.1 and ignored, and the rounded value goes through `snapTo` before being written back to the slider.

This is purely a readability and warning cleanup, so I will drop the dead locals and append each piece directly to `toWriteScript`. One detail needs care. For the final flush I want to write `lastState + timeSummary.ToString(...)` without the explicit `ToString()` on the char. In C#, a char plus a string is string concatenation, not numeric addition, because one operand is a string. So the output stays the same, including the "-0" case the comment describes when no toggle resolves. I will keep the format string and culture exactly as they are, since the loader parses these durations. The slider handler will assign `Math.Round(e.NewValue, 1)` directly. The re-entrant call that happens when Value is set still sees an already-rounded value, just as before.

Nothing else should need to change. A test should check that the generated script is unchanged for a few patterns: alternating on and off runs, a single run, and the no-toggle case that yields "-0". Looped scripts wrapped with 'a' and 'r' should also come out the same. A test should also confirm that the slider still snaps to one decimal.